When the player finishes eating a dead animal, the body dissolves, but its eat button stays visible and pressable with nothing left to eat. The button should disappear once the body is eaten. A play test should confirm it is hidden afterwards.

In the three NPC animal controllers, the eat button is shown from OnTriggerStay whenever the player is inside and the animal isDead. When eatProgressBar reaches zero, dissolveBody() runs. Nothing then hides the button, because the trigger is destroyed and so never sends an exit. So the button stays up. I hide it right where dissolveBody() is called, by disabling eatButtonCollider and setting eatButtonPanel alpha to 0. I also add !isEaten to the OnTriggerStay check, so a late stay callback can't show the button again. Hooking trigger exit wouldn't work, since that event never comes from a destroyed trigger.

The rat test currently runs a fixed 1.5 seconds before releasing the press. I'd rather step until EatProgressBar reaches 0, capped at 500 steps, so the test follows the real moment the bar empties and not a guessed time. After release it should check that Rat is gone and that EatButton is no longer Shown. The existing coin and XP assertions stay as they are.